Under Mono, the data grids fail: a bad entry in a cell (say, text in a number column) brings up the error message again and again, for ever, so the screen can't be used. The grid code must also build and run on Mono without the inline anonymous handlers it has today. The wanted outcome: a bad entry shows its message once, then the entry is discarded. A blank row stays at the bottom for new input.

Today `newrow1` turns off `AllowUserToAddRows` and constraint checking. It then attaches a `Sub` lambda to `bs.ListChanged` that calls `g.BeginInvoke` to run `last1(t)` once the current fill or edit has finished. `last1` adds a row unless the last row is already blank. That lambda closes over `g` and `t`. The rest of this change also turns inline `Sub` lambdas into named methods, probably because the Mono toolchain handles them badly, so I do the same here. A named handler can't capture the table. I get it from the sender instead, which is the `BindingSource`, through its `DataView`. I defer the call with `SynchronizationContext.Current.Post`, which queues work on the UI message loop just as `BeginInvoke` did. That means `last1` has to take a single `Object` state and cast it back to a `DataTable`. `Current` should be the Windows Forms context, since `ListChanged` fires on the UI thread once controls exist, but that is worth keeping in mind.

The endless message comes from Mono's grid. After the form's `DataError` message closes, it commits the failed edit again, which raises `DataError` again. The fix is a handler that calls `CancelEdit`, which gives up the edit. `newrow1` attaches it after the form's own handlers, so it runs after the message is shown. It is public so that forms that don't call `newrow1`, such as `accounts1`, can attach it themselves. A test should check three things: a bad value shows the message once and leaves the old value; a blank last row appears after a fill and after an edit; and no second blank row is added.